The mining-objective update event is still declared under its opaque name Cmib. Files reach it through local and global aliases such as ScorebarObjectiveValueUpdatedEvent, so one type goes by several names. It should have a single meaningful name that every caller uses directly.

Today the EQMiningObjectiveUpdate RPC in ScorebarObjectiveComponent_Energon builds a ScorebarObjectiveValueUpdatedEvent, sets current from the int it receives and dispatches it through ScorebarEventProxy. That name is only a file-local alias for Cmib. The class file also declares a global alias, UpdateMiningObjectiveMessage, for the same type, and the TFUMod code constructs Cmib directly. So three names refer to one class, and none of them is the real declared one except the least readable.

I want to rename the class itself to UpdateMiningObjectiveMessage and drop the global alias. Keeping the alias and patching call sites would leave two names alive. Once the class carries the name, the local alias in this file points at a type that no longer exists and has to go too. The RPC then builds UpdateMiningObjectiveMessage directly. The StopMiningObjectiveMessage alias and the dispatch call stay as they are. The mod code needs the same rename. Any other reference to Cmib or ScorebarObjectiveValueUpdatedEvent elsewhere in the project still needs a search. A build is the main check, plus confirming that the scorebar still receives current after the RPC fires.